When a class is edited and its days get different meeting times, for example Tuesday 2 to 4 PM and Friday 8:15 to 9:45 AM in odd weeks only, the times do not reliably stay with their own day when running under Mono. The saved schedule, the calendar meetings, or the editor shown on reopening can end up with another day's times. Each scheduled day should keep its own start time, length and week pattern through save, calendar generation and a later edit. The end-to-end class test should cover this, not only the weeks setting.

The day editor's ScheduleRow setter clears the DataBindings on timeRangeSelector and on itself, then binds to the new row. Under Mono, clearing the bindings is not enough. The previous view's currency manager keeps pulling values from the controls and pushing them back. When the editor hands a day control a new row, or reloads rows on reopening, typed times can probably land in the old row or be overwritten from it. My fix in the day control is to suspend binding on the CurrencyManager for dataView1 before clearing, but only when a previous scheduleRow_ exists. The first assignment has nothing stale to idle.

Suspending the old manager is the narrowest fix. I could rebuild the BindingContext or recreate the view for each row. That would touch more of the control's life cycle than the symptom needs. Suspending matches what the problem is: an idle manager that still acts.

The end-to-end test is what would expose this, and right now it does not. The Edit Class step only sets WeeksScheduled to Odd on one day and Even on another, then checks DayOfWeek plus WeeksScheduled, all five days still present. It never types a time, so rows sharing or swapping times pass unnoticed. I want the step to uncheck Monday, Wednesday and Thursday through the dayOfWeekCheckboxes_ field. Then it should give Tuesday and Friday different times and patterns, the way a user would: pick the weeks, type into the dtpStartTime and dtpEndTime pickers, and validate the selector and then the day so focus leaves both. A small helper keeps those five steps in one place for both days and for the later re-edit. A second helper formats each schedule row as day, start as HH:mm, Lecture_minutes and weeks, sorted. Then one equality pins the whole saved schedule: "2 14:00 120 All" and "5 08:15 90 Odd".

The calendar needs real checks too. Meetings currently returns a count. I want it to return the matching appointments, filtered by key value and by lecture or lab key type. Then the test can assert the distinct weekday-and-time shapes, "Friday 08:15-09:45" and "Tuesday 14:00-16:00". It can also assert that consecutive Friday meetings are exactly 14 days apart, which is what Odd should mean. The existing checks, a nonzero count after creation and zero after deletion, become NotEmpty and Empty.

The reopen path is where stale bindings would show most clearly. After saving, the test should open Edit Class again and read the text of both pickers on days 2 and 5. It should expect 02:00 PM, 04:00 PM, 08:15 AM and 09:45 AM in that order, plus Odd still on Friday. Then it moves Friday's end to 10:00 AM and saves. The schedule should read "5 08:15 105 Odd" while Tuesday stays at 120 minutes. That proves an edit to one day reaches only that day's row.

Edge cases I am keeping in mind: a single Friday meeting makes the gap check vacuous. The term running through May 2032 should give several. The Tuesday and Friday patterns also have to survive the uncheck of the other days.